When the server answers the settings request with an HTTP error, such as a missing route, loading the configuration should fail with an HTTP error that the caller can see. It should not carry on as if valid settings had arrived, because settings like AllowPartialLoadPO and PO_IncludeQtyInBarCode drive how orders are loaded and labelled.

ConfigurationRepository.GetConfiguration fetches the settings for a company and fills Context. The existing test checks values such as PO_StartPositionBatch and AllowPartialLoadPO after a good answer. The repository probably does not check the response status before reading the body. If so, an error page is either taken as settings or fails later with an unrelated parse or null error. I want a non-success status to surface as HttpRequestException. Returning null or keeping defaults would be a weaker fix, because the app would then run with wrong flags and nobody would notice.

The test signs in normally, then points Context at a route that does not exist by appending "sin-ruta/" to Context.Server. It expects GetConfiguration("1") to throw HttpRequestException. This pins the exception type, not just "something throws", so a JSON or null-reference failure will not pass. Other repositories that read responses the same way probably deserve the same check and still need a look.